Several public member names in the game client are misspelled. Examples are AcceptFriren, GetAddFrienInfos, GetMatchInofs, SeletSwapTong and the MessageInfo field plyaerid. These typos make the friend, match and swap APIs harder to find and read. The members should carry correctly spelled names everywhere they are used, with behaviour unchanged.

In FriendAddItem, the reject branch (case 0) calls GameManager.Friend.AcceptFriren with reply code 3. The accept branch calls it with 2, but only when AddToFriendList returns true. The method name is a typo, and the same sloppiness appears elsewhere. FriendData has GetAddFrienInfos, MessageInfo has plyaerid, the room data has GetMatchInofs, and the main player has SeletSwapTong. I want a straight rename with no change in meaning. I am not adding an alias or keeping the old names as forwarding wrappers. The project is one Unity codebase, so renaming every call site at once is cleaner than keeping both spellings.

FriendAddItem only needs its two AcceptFriend calls updated. The reply codes 3 and 2 and the AddToFriendList guard stay as they are. The other callers also need updating: FriendPanelUI, MatchTableUI, SwapTongPanel and FriendEmailItem. The definitions of GetMatchInfos and SelectSwapTong probably live in files I still need to edit. Anything that touches plyaerid by reflection or serialization is worth a check, because a field rename could break that. A successful compile is the main test. I should also confirm that rejecting a request still sends reply 3 and that accepting one still sends reply 2.